Each vehicle type repeats the same construction and mechanism-slider logic, and the copies have started to drift. Only some types load the body named in their data, and each type marks itself constructed and sets its facing on its own. A vehicle type that misses one of these steps builds empty, never reports itself constructed, or ignores the mechanism slider. Every vehicle should load its body from its data or build empty when none is named. It should end construction marked as constructed and facing its set direction, and the slider should move all its live mechanism suspensions.

Right now `VehicleBase.Construct` skips the body entirely: it zeroes `partsCount` and calls `OnConstructed`. `PlayerVehicle` and `PreviewVehicle` each override `Construct` with an identical check. It reads `data["b"]`, treats a missing, empty or "0" value as no body, and otherwise calls `BundlesManager.Load<BodyBase>` with `ConstructBody`. `PlayerVehicle`, `PreviewVehicle` and `AdminVehicle` each set `constructed = true` and call `SetDirection(direction, true)` before `base.OnConstructed`. `SetSliderValue` does nothing in the base class, while `PlayerVehicle` and `AdminVehicle` each keep their own `mechSuspensions` list and the same loop over it.

I'm moving all three into `VehicleBase`. The body lookup goes into the base `Construct`, with the empty path kept as the fallback. `constructed` and `SetDirection` move to the top of the base `OnConstructed`, ahead of `CollectAttributes` and the `OnConstruct` event, so each subclass sees the same order it had before. The `mechSuspensions` list and the slider loop, which skips null or dead suspensions, move to the base too. Then the subclass overrides and duplicate fields go. I could have put a shared helper into each subclass instead, but every concrete vehicle wants the same behaviour, so the base class is the natural owner.

I'm also dropping the `partsCount = 0` reset from `ConstructBody`. I still need to check where the count gets its value on the bodied path, and that subclasses which fill `mechSuspensions` now use the inherited list. Tests should cover these cases. A body code of "0" or no "b" key still fires `OnConstruct` with `constructed` true. A real code loads and builds the body. The slider moves only live suspensions.